Many source files carry commented-out using directives with a "(namespace declared nowhere)" remark attached. That wording reads like an assertion about the project that nobody has checked. The wanted outcome is plain commented-out usings without the remark, consistent in every affected file.

Right now the disabled imports such as Evdavik.Element, Evdavik.Infrastructure.Interfaces.Global and Evdavik.Infrastructure.Aggr are prefixed with "(namespace declared nowhere)". In a few files the remark trails the directive instead. The directives are already comments, so the compiler ignores them and the remark has no effect on the build. The problem is that it claims as fact that no such namespace exists. That may not hold now or later, and it makes these lines look different from ordinary disabled usings.

I reduce each one to "// using X;" and keep it commented out. I could delete the dead lines outright, but that is a bigger judgment call. Keeping them preserves the hint of what was once imported. Both forms, prefix and suffix, need the same treatment across every affected file, and the active usings stay as they are. No behaviour changes. The only check is that the project still builds and no live directive was touched by mistake.